The shared application state (connection string and refresh/new-customer flags) lives in a class named just `g`. That name says nothing and is hard to search for. Give it a descriptive name that every form, helper and test uses, with no change in behaviour.

This form reads `g.ConnectionString` in two places: once to load the contact when `IDzakCont` is non-zero, and once in `SaveAndQuitButton_Click`. After saving it sets `g.refreshCustInfo` so the customer list's `RefreshTimer_Tick` picks up the change and reloads. `g` is a static holder for process-wide state. Its one-letter name hides what it is, and grepping for `g.` is useless. I'm renaming it to `AppState` rather than splitting it into separate config and flag classes. A rename keeps every member and its semantics the same, so the risk stays low.

Every reference has to move in the same pass, or the build breaks. That covers the address, note and customer-add forms, the customer list (including `newCutomer`, whose misspelling I keep to limit scope), the warehouse form's `refreshWarehouseInfo`, the catalogue code, `VerifyUser`, and the test helper's `Query`. A rebuild is the real check. I'd also add a test that saving still raises `refreshCustInfo`.